The gameplay tests decide whether on-screen elements are showing by checking each element's own active flag. That flag can be on while a parent container is hidden, so a countdown label, game-over text, pause text, time panel, cruise button or control group could be invisible to the player and the tests would still pass. This matters more as the UI gets regrouped under shared panels. The tests should assert what the player actually sees: an element counts as shown only if it and all its parents are active, and counts as hidden otherwise.

Right now every visibility check in these tests reads `gameObject.activeSelf`. That covers the start countdown (`StartText` for "3", "2", "1", "GO"), the game-over screen (`GameOverText`, `GameOverPad`, `HomeButton`, `PlayButton`), `PauseText` during a pause, `TimeCounterPanel` in time trial, `CongratsText` after a win, `CruiseButton`, and the two pedal control groups that depend on `IsTiltEnabled`. `activeSelf` only reports the flag set on that one object. It ignores the parents, so it answers "did the code toggle this object?" and not "is it on screen?".

That gap is the problem. If the controller enables `GameOverText` while its containing panel stays hidden, the player sees nothing but the test still asserts true. The UI is probably being regrouped so these elements sit under panels that get switched on and off as a whole. Once that happens, code may stop toggling the child at all and only toggle the parent, and `activeSelf` checks would then fail or pass for the wrong reason. `activeInHierarchy` is true only when the object and every ancestor are active, which is what the player sees, so I'm switching all of these assertions to it.

I considered keeping `activeSelf` and adding separate checks on each parent panel. That ties the tests to the current nesting and breaks each time the layout changes, so I'm not doing it. I also thought about checking only the few elements most likely to move. Mixing the two properties would make the file inconsistent and easy to get wrong later, so every visibility assertion in the file changes the same way.

The two directions behave differently. `Assert.True` on `activeInHierarchy` is stricter than before: the element and its whole parent chain must be on. `Assert.False` is looser: it passes if any ancestor is off, even when the element's own flag is still set. For hidden states the player-facing meaning is what I want. The game-over check that `HomeButton` is not yet shown at 1.5 seconds, and the check that the countdown label is gone after "GO", should hold whether the code hides the element itself or its panel. `Controls_SteerByTiltOrByTheArrows` uses `Assert.Equal` against `IsTiltEnabled` and its negation, so it checks both sides at once. That test needs the groups' shared parent to be active during play, otherwise both would read false. The combined assertions, such as `HomeButton` and `PlayButton` together, or `GameOverPad` or `PlayButton` after a restart, simply apply the same property to each operand.

Beyond the test file, I need to check that whatever backs `gameObject` in the test environment reports `activeInHierarchy` correctly by walking the parent chain. If that layer treats it as a plain field or mirrors `activeSelf`, these changes prove nothing. The controller code that shows and hides these elements also needs a look so that parents are switched on when a child is meant to be visible. That especially matters for the countdown, the delayed game-over pad, and the pause overlay.

The tests should now guarantee that when they say the countdown, game-over text, pause text, time panel, congrats text or the correct control group is showing, it really is visible through its whole parent chain. When they say something is hidden, the player truly can't see it. The other checks in these tests stay the same: the timings, score and coin texts, leaderboard reports, sprite names and player positions.